The group, PIN code and card ID importer wizards, and probably others, each build their own copy of the same pages: the choice between a file and the directory, the file and column-mapping pages with their preview, the directory connection page, the schedule page, and the final save-import-send run. These copies are kept separately and can drift apart in page skipping, file validation, provider handling and messages. I want these shared pages and their navigation to behave the same in every importer wizard, so each wizard only describes what is actually its own.

Today ImporterWizardForm gives wizards only single-row helpers such as AddPage, AddFile, AddCheck, AddPreview, AddCombo, AddOptions, AddText, AddPassword, and a schedule helper that adds rows to a page the caller creates. NextPage always returns pageIndex + 1. The subclasses do everything else themselves. Each one declares its own source radio buttons, txtFilePath, chkFirstLine and grdFile. Each keeps its own UsersImporter.IntermediateStep1/IntermediateStep2 fields and a LoadFile hooked to the first-line check. Each builds its own directory page with cboProvider and a private static Providers array, and each calls SenderWay itself. These copies are the same code repeated in every wizard, so every wizard has to get the skipping and validation right independently.

I will move the shared pages into the base. AddSourcePage adds the file/directory choice. AddFilePages adds the file page and the columns page and returns the columns page, where the wizard places its combos through AddColumn or AddOptionalColumn. AddDirectoryPage returns a DirectoryFields holding the controls, their values (trimmed, except the password), and Set for restoring saved settings. AddSchedulePage now creates its own page. RunImport runs the three actions: SaveSettings, ImportData (execute, then SaveLastExecutedScheduling), and SendFiles. The process and the file type to send come in as arguments, and the import and send steps do nothing unless execute is set. The base records the index of the source, file and directory pages as they are added, so it can route navigation without the subclass overriding NextPage.

Navigation is the subtle part. When a source page exists, leaving it with FromFile false jumps to the directory page, and leaving the columns page (file page index + 1) jumps past the directory page. Wizards without a source page leave _source null and keep the plain next-page behaviour. Leaving the file page first runs CheckFile on the path, and only then LeavePage. That means a wizard's own validation never sees a file that failed the users importer's first step. Arriving on the columns page runs OpenFile and LoadFile before EnterPage. That hook is guarded by _filePageIndex >= 0 so wizards without file pages are untouched. The check on Next compares against _filePageIndex, which stays -1 when there are no file pages, so no page matches it. CheckFile, OpenFile and ReadFile are virtual, because some importer probably reads its file differently from UsersImporter.

Edge cases follow from this. ReadFile returns null when no file has been opened or InitializeStep fails, and LoadFile then returns without touching the grid or combos. So toggling the first-line check early is harmless, and a failure shows its message through WarnUnless. Splitting required and optional combos lets FillColumns give optional ones a "none" first entry. This changes the group wizard's login, domain, full name and email mappings into optional ones, which I believe matches how they were treated. DirectoryFields.Set falls back to the first provider when the saved value is not in Providers, rather than throwing on a -1 index. AddSourcePage only sets the second option's state. I expect AddOptions to check the first option by default, but I should confirm that, because otherwise neither button could end up checked.

Every wizard that used the old schedule helper or its own page code has to change too. The group, PIN code and card ID wizards drop their duplicated fields and their SendFile using. Any remaining callers of the old schedule helper need to move to AddSchedulePage and use schedule.Page for extra rows. The same goes for directory attributes, which go onto _directory.Page.

Tests should pin down navigation in both directions. From file: source, file, columns, then the page after the directory. From directory: source, directory, and on. Next must stay on the file page when CheckFile fails. Toggling the first-line check must reload the preview and combos. Provider values must round-trip through Set and ProviderValue, including an unknown provider. RunImport with execute false must save settings but neither import nor send.